The ContextMenuButton can only open its menu. Some places need the same control styled as a plain action button that runs a bound command, with a parameter, when clicked. It should expose a bindable command and command parameter, like a normal Button.

Right now ContextMenuButton registers dependency properties for the menu and MenuDataContext, with OnMenuChanged wired to react to them, but nothing for a command. A view model cannot bind an action to it when it is styled as a plain button. I'm adding CommandProperty, typed ICommand, and CommandParameterProperty, typed object, following the pattern already in the class: a static readonly field registered through DependencyProperty.Register, plus a CLR wrapper that calls GetValue and SetValue. They take no default metadata and no change callback, because the command only has to be read when the click happens.

The new RelayCommand<T> will probably be what gets bound here. It passes default(T) when the parameter is the wrong type, so a null CommandParameter still works. The control's template or click handler still needs a look. Something there must actually invoke Command with CommandParameter and respect CanExecute. A test should bind a command and check that it fires with the parameter, and that nothing fires when Command is null.